The Dropbox storage code casts CurrentFolder with "as Entry" wherever it passes the folder to FireOperationComplete, on connect, on folder refresh and after changing folder. The cast adds nothing, clutters the calls and probably draws redundant-cast warnings. These calls should pass the folder directly, with behaviour unchanged.

In the connect, refresh-folder and change-folder callbacks, the code raises FireOperationComplete with CurrentFolder cast using "as Entry". The change-folder path assigns an entry straight to CurrentFolder (CurrentFolder = entry), and the event takes an Entry. So CurrentFolder is probably typed as Entry, or as something Entry-compatible, and the cast is a no-op. I will confirm the property's declared type before dropping the cast. If it turns out to be a subtype, the implicit upcast still compiles and gives the same reference. An "as" on a value already of the target type yields null only when the value itself is null, so no null-handling changes.

I am dropping the cast at all three call sites rather than introducing a helper or overload, because the intent is just to remove noise. Nothing else in this file needs to change. Existing tests of the connect, refresh and change-folder events should still see the same folder object passed as the event's entry.